The mapping code that builds the EDI XML elements (C107, C108, C504 and similar composites) casts every lazy content sequence to System.Collections.IEnumerable before handing it to CreateElement. The casts add clutter to already long lines and make the generated-style code harder to read and review. I want these calls written without the redundant casts, in this mapping and in the sibling mappings. The XML produced must stay exactly the same, including lazy construction of child content.

Right now each composite element is built by calling Dalnezo.Functions.Core.CreateElement with a qualified name and a fresh sequence object, such as seq357_join or seq358_map over closure.var1_filter_elements_nodename, or seq360_join over the current C504 node. Each sequence object is wrapped in an explicit (System.Collections.IEnumerable) cast. These sequence classes are probably enumerables already, so the cast is only an upcast, and it repeats on every element site in this file and in the other mapping classes.

My plan is to drop the cast at each of these call sites and leave the arguments unchanged. C107 still reads the shared input sequence, C108 still maps over every F4440, and C504 still gets its own node from var2_filter_elements_nodename.Current. The real risk is overload resolution. If CreateElement has another overload whose parameter type matches one of the seq classes more closely than IEnumerable does, such as an IMFNode-like type or a params form, then removing the cast silently changes which overload runs. Before I touch anything I need to read CreateElement's overloads and confirm that the seq types bind to the IEnumerable one. The same check applies to every other mapping file I edit, because the pattern repeats there. Some sites, such as nested C507 wrappers passed through Box, may still carry the cast, and I have to decide on those one by one.

A test should run representative inputs through each affected mapping and compare the output XML with the current output byte for byte. The cases should cover a C108 with repeated F4440 values, several C504 groups, and composites with empty content. That pins down that content is still enumerated completely.